The torsional vibration data model file carries stale using directives into workflow-manager namespaces (MasterData, Voyage) and into Common.Util. Its references to the model's own Unit namespace are also ambiguous. The file should build cleanly within the NMCP torsional vibration model without depending on workflow-manager code.

Right now this data model file imports GALDALOR.NMCP.Common.Util, GALDALOR.NMCP.WorkflowManager.BL.MasterData and GALDALOR.NMCP.WorkflowManager.BL.Voyage. It also imports both GALDALOR.Brix.Units and GALDALOR.NMCP.Common.Unit. The workflow-manager imports pull in a dependency the torsional vibration model probably should not have. The other files being cleaned up the same way suggest this is part of a wider untangling of the model from WorkflowManager and the old namespaces. I drop those three imports. I add an alias, Unit = GALDALOR.NMCP.TorsionalVibration.Model.Unit, so that a bare "Unit" in this file resolves to the model's own unit namespace. That is clearer than fully qualifying every use, and it avoids a clash with Brix.Units and Common.Unit.

What I still need to check is whether anything in the file actually uses a type from MasterData, Voyage or Common.Util. If something does, the type must come from elsewhere or the code must change. I also need to check that no type called Unit now conflicts with the alias. The real test is that the project compiles, and that serialization and parameter-line output of the data model behave as they did before.